The sensor library XML writes numbers with a decimal point, such as "2.5" or "1000.5". On a machine whose regional settings use a comma as the decimal separator, for example German, these values are misread. Parameter limits and sensor maximum ranges then come out wrong. Library numbers should read the same no matter what culture the machine runs under.

SetParmeterValues reads initialValue, minimumValue, maximumValue and defaultValue from the node's attributes using Convert.ToDouble with no format provider. That means it parses with the current culture. Under de-DE the dot is a group separator, so "2.5" does not come back as 2.5. The library file is data written in one fixed format and has nothing to do with the user's locale, so parsing should be pinned to CultureInfo.InvariantCulture. I'm passing the provider at each call site rather than changing the process culture, because the rest of the application should keep its user-facing formatting. I need to add the System.Globalization using here.

The same pattern shows up elsewhere: the alarm limit Hi/Lo parsing and the two places that convert the library MaxRange strings. All of them get the same provider. A test should load SensorLib.xml, set Offset's maximumValue to "2.5" and a D1 MaxRange to "1000.5", switch CurrentCulture to de-DE, and assert both read back exactly. It must restore the original culture in a finally block so later tests aren't affected.